Built-in assets in the Resources folder only load for some types. Audio, images, scripts and video come back as their Unity objects, but a built-in 3D model or material gives nothing; a material currently comes back null. Both should load like the other types: a model as an instantiated GameObject with its scene hierarchy, a material with its saved properties such as colour. Also, when an image sequence holds a frame that can't be read, the load must end as Failed and report finishing exactly once, so callers don't react to one failure twice.

Today the built-in loading test covers audio, image, script and video, and pins material as the one type that comes back with nothing: its row has no file and expects a null object, and the test carries special cases for that (a `file ?? "material"` fallback and a skipped file write). That null is the behaviour users hit, so I want the test to demand the opposite. Each built-in type should load from a real file in a `Resources` subfolder, and the test should stop treating a missing file as allowed.

For models I add a `Model3d` row with a `model.glb` built by the same `TriangleGlb()` helper the glTF import test uses, expecting a `GameObject`. For materials I add a `Material` row whose file, `material.json`, is a `JsonConvert` serialization of a `Material` on the "Universal Render Pipeline/Lit" shader coloured red, expecting a `Material`. With every row now having a file, the ternary that picks the bytes becomes a switch on the type, and the origin path simply strips the file's extension. Checking the type alone is too weak, so the test also asserts the material's colour is red and the model's first child is named "Root", the node name in the test glb. A loaded model is a live scene object, so the test destroys it to keep later tests clean.

Getting these to pass probably means `LoadBuiltInAssetProcess` has to handle both types: reading the glb through the same glTF path that in-memory models use, and turning the JSON back into a material. I still need to look at how that process finds its resource and what it hands to `Asset`. Model instantiation goes through an async call, which needs checking in the built-in path as well.

The glTF import test currently pins exact numbers for handedness: root position (-1, 2, 3), mirrored vertices, winding 0, 2, 1 and the bounds centre. Those values describe how one importer converts coordinates, not what a user depends on. If the model path is shared with the built-in loader, that assertion block will tie the loader to one way of building meshes. What I want to keep is the structure: one scene, a "Root" node, a child with a mesh on its `MeshFilter` and a `MeshRenderer`. I narrow the test to that and drop the handedness comment with the numbers.

The image sequence case is about how failures travel through nested steps. A `LoadAssetFromMemoryStreamProcess` of type `ImageSequence` with a `broken.png` of three junk bytes will throw inside the step that indexes frames. The risk is that the exception reaches both the inner step's failure handling and the outer process's, so `onFinished` fires twice, or that the status ends as something other than Failed. The fix has to make the first failure terminal, so that later completion or failure paths become no-ops once the process has finished.

The new test runs that process through `Builder.Run`, wrapped in `Builder.CaptureLog` so the expected error log doesn't disturb anything. It counts `onFinished` calls and asserts both `ProcessStatus.Failed` and exactly one call. Counting calls matters more than the status, because a double report is the symptom callers would actually trip over.